When the updater stops early, the app it replaced is never started again. This happens when the update manifest has no file entries, when the update URL is empty, or when the update throws. The user is left with nothing running until they relaunch by hand. On every early exit, the updater should bring the application back before its window closes.

In this window's update routine there are three places where it logs an error and closes through the Dispatcher: an empty file dictionary from the manifest, an empty url, and the catch around the whole flow. None of them starts the application again. The updater probably stopped the target program first, so each of these exits leaves the user with no program running. The other changes make failures more likely to reach these paths. The manifest reader now clears its dictionary on a parse exception, and file replacement now rethrows, so broken input ends up here more often.

I will call ApplicationMonitor.StartProg(this.appStartPath, this.processName) in each of the three branches, just before Close. A shared finally block would also relaunch after a successful update, and I still need to check whether the success path starts the program itself, so I keep the call to the failure branches. StartProg now logs its own exceptions, so a failed relaunch is logged rather than silent. A test should check that an empty manifest or a blank URL ends with the target program started again.